The monster attack scripts, Attack13021 among them, store the random roll between atkMin and atkMax in a local named atkValue. That value is then passed straight in as the damage dealt, sometimes scaled first. The name hides what the number means, and the comments already speak of "rolled damage". The roll should be named for what it is, the same way across all the attack classes, with no change in behaviour, so the scripts read clearly and consistently.

In Attack13021, both attack handlers do the same thing. They roll UnityEngine.Random.Range(monster.atkMin, monster.atkMax) into atkValue. They pick soldierBase when the monster is not hypnotized and a soldier is set, and otherwise fall back to monsterBase. Then they call ApplyDamageToNeighbourOject. Attack1 passes the roll as is with 0.1f. Attack2 passes the roll times 1.5f with 0.2f, and its comment says a roll of 40 deals 60. The local is only ever used as the amount of damage, so naming it damage makes the code match the comments and the method it feeds.

This is a pure rename. I keep the roll, the branch order, the hypnotize check, the multipliers and the splash arguments exactly as they are. I could fold the duplicated soldier/monster branches into a helper, but that changes structure and raises the risk of a behaviour slip. So I leave that for a separate effort. The name damage is local to each handler, and nothing else in the shown handlers declares a variable by that name, so there should be no shadowing. Each handler still needs a quick look to confirm there is none.

The same local appears in the sibling classes, and they should all use the same name. Attack13012, 13019, 13008, 13017, 13006 and 13016 all take the same rename, and other attack files probably do too. A grep for the old name should confirm none remain. Since nothing changes in behaviour, the check that matters is that the project compiles. Any existing tests on damage amounts, such as Attack2 dealing 1.5 times the roll, should still pass unchanged.